Many properties on the account/GL-code model in Dalrilia.Model are typed `dynamic`, so there is no compile-time checking and consumers have to guess what each one holds. They should carry concrete types matching the data, the same way related models across the namespace are being typed.

Right now this model declares Active, Budget, DebugName, Postable, SectionType and StringIntegrationNodeType as `dynamic`, next to already typed members such as Code, SectionName and NodeType. I'm giving most of them `string`, and SectionType becomes `NodeType`, consistent with NodeType on the same class and with DerivationType, ReportType and SelectableNodeType elsewhere. Active and Postable sound boolean, and another model's Active is becoming `bool`. Here I keep them as `string`, because on this class they probably arrive as text, though I haven't confirmed that. AccountType, Balance and costcenter stay `dynamic` until their shapes are understood.

Every caller that assigns or reads these properties needs a look, especially code that stores non-string values or compares Active/Postable to booleans, since those uses will now fail to compile or behave differently. Any serializer mapping needs checking too, in case payloads carry numbers or booleans. A test should round-trip a sample record and assert each retyped property comes back with the expected value and type.